In ColorHUAN, the level-selection highlight code builds its colours by hand. HUANYUAN resets all ten labels with a literal black colour. One through Ten each set their own label red with a channel-by-channel expression like 255/255f, 0/255f, 0/255f. The doc comment even has to explain that 255/255f works out to 1.0.

This is noisy and repeated across eleven methods, which makes the intent harder to read at a glance. I'd like the colour assignments to read plainly as "black" and "red". On-screen colours and level-selection behaviour must stay exactly as they are.

Right now HUANYUAN sets each of the ten labels, _one through _ten, to new Color(0, 0, 0, 1), which is opaque black. Each of One through Ten calls HUANYUAN, stores its index in PlayerPrefsManager.levelNumber, and then sets its own label to new Color(255/255f, 0/255f, 0/255f, 1). The doc comment on those methods says the 255/255f is there to get 1.0 for red. There is no bug here. The problem is readability: the same arithmetic appears ten times, and a comment is needed just to explain a constant.

Unity already has named constants for these values. Color.black is (0, 0, 0, 1) and Color.red is (1, 0, 0, 1). They match the hand-built values exactly, alpha included, so I can swap them in without changing how anything looks. The float division 255/255f is exactly 1.0 and 0/255f is exactly 0, so no rounding difference comes in either.

I could go further. The ten methods could become one method that takes an index, or the labels could be stored in an array. The ten near-identical methods clearly suggest that. But One through Ten are probably wired to button OnClick events in the scene by name, and HUANYUAN is public, so other code or inspector bindings may depend on it too. Changing those signatures would mean checking every binding, which is more risk than this cleanup is worth. So I keep every method name, its order of calls, and the levelNumber assignments as they are. Only the colour expressions change.

The doc comment also needs a touch-up. Once the arithmetic is gone, the line about 255/255f is wrong. It should just say each method colours its own label red. Update() and the field declarations stay as they are. No other file needs to change, since the public surface is the same.

There's little to test, but a simple edit-mode check would be worth having. Call each of One through Ten and assert three things: levelNumber equals the matching number, the chosen label's colour equals (1, 0, 0, 1), and the other nine labels equal (0, 0, 0, 1). Calling HUANYUAN alone should leave all ten labels opaque black. This pins down that the named constants reproduce the old values, including alpha 1, and that selecting one level still clears the highlight from whichever level was chosen before.